The chest-sorting behaviour has no test that pins down its core rules, so a regression could go unnoticed. It should be checked that sorting fills the nearest chest first, whatever order the chests are passed in. It should also check that partial stacks are combined into as few, as-large stacks as possible, that items are ordered by name, that the reported message is correct, and that a second run reports nothing left to do.

ChestArrangementPlan.Create takes an origin and a set of chests, each with an id, position and inventory. It builds a plan that exposes a Result message and an Apply step. The existing tests in this file cover placement, not these arrangement rules, so I want one focused test. In it, two 2×2 inventories sit at different distances, and I pass the farther chest first. That way any nearest-first ordering has to come from distance and not from list order. Wood is split 40/20 in the near chest and 30 in the far one, with Bronze 10 in the far chest.

After Apply, the near chest should hold Bronze 10 at 0,0, Wood 50 at 1,0 and Wood 40 at 0,1, and the far chest should be empty. That shows name ordering, and probably a stack cap of 50 for Wood, with the remainder kept as one large stack. Four used slots drop to three, so the message should read "Sorted storage and freed 1 slot." Creating a fresh plan on the same chests must then return "Storage is already sorted and consolidated.", which covers the idempotent case. Only a test is needed here.